The GRV screen fails silently in several places. When a typed SKU is not found, the row keeps the previous item's name in the Name column, so it looks as if it matched something. If the stock lookup or the supplier load hits a database error, nothing is shown to the user. The row just stays as typed, or the supplier list comes up empty and Save later says "Supplier is required." Users need to see these failures so they don't misread stale data or chase the wrong cause. The print page handler should also stop leaking a font on every page.

Right now, when the SKU lookup in the grid handler finds no stock item, the code shows a "not found" message and returns. It leaves every cell as it was, so a Name filled in by an earlier successful lookup stays on the row. Any other exception is caught by a bare catch and dropped, so a database outage looks the same as nothing happening. LoadSuppliers has the same empty catch: a failure leaves the combo empty, and the user only finds out at Save, with a misleading "Supplier is required." PrintDoc_PrintPage creates a Consolas Font on every call and never disposes it.

For the unknown-SKU case I'll clear Name before the message box. I'm not clearing the whole row. The existing comment says the row is otherwise left as typed, and SaveGrv does not recheck the SKU, so that row still saves with an empty description. I'm not changing that save behaviour here, only the stale-name display. Writing to the cell can raise the grid's change event again, so I set _updatingGrid to true before the write. The finally block already resets it even after the early return, and I'll update its comment to say "reported" rather than "swallowed". Both catches become catch (Exception ex) and show a MessageBox that includes ex.Message. The lookup one names the SKU. The user's input stays in place, matching the intent of the existing comment. The LoadSuppliers summary needs to mention that the failure is now reported. The font goes into a using block around DrawString.

A test should check that an unknown SKU entered on a row that already has a name leaves Name null, and that the handler does not re-enter while it does so. It should also check that a forced connection failure produces the lookup and supplier messages instead of passing silently, and that _updatingGrid is false afterwards on every path.